The chart drawing method carries needless ceremony: it stores the min/max lookup result in a temporary only to copy out its two fields, and copies the drawing rectangle into a second local for no reason. It should read cleanly with identical drawing behaviour.

Right now the method calls FindMinMax(data), keeps the result in min_max, and then copies min_max.Min and min_max.Max into min and max. It also assigns rectangle to a local called area and passes area to Grid?.Draw and to each serie.Draw. Neither temporary adds meaning. The area alias also suggests a different region from rectangle, which it is not, and that confuses anyone reading the series drawing. I want to deconstruct the result straight into min and max and pass rectangle directly.

Deconstruction only compiles if FindMinMax's return type supports it. The Min/Max member access suggests it is probably a named tuple, but I still need to check that before relying on it. Nothing else changes. The scale, grid and series receive the same values and the same rectangle as before. The series loop also keeps setting StepsCount, MinValue and MaxValue the same way. So any existing rendering tests should pass untouched. A useful check is that the min/max handed to DrawScale and to each serie match FindMinMax's output.